The dialogue code's enum names don't say what they do. "Default" as a node order hides that nodes are played one after another in list order. "AILook" and "AIMovement" as look flags don't say who turns to look at whom. Dialogue authors and scripters need to read these names as the behaviour they get: the Linear node order, and the Speaker and Listeners look flags.

Right now TryGetNode and TryGetNextNode handle only DialogueNodeOrder.Default and return false for any other order. TryGetNextNode also removes the node it picks from the index list. Neither method range-checks the index entries. A new dialogue's lookFlags starts as AILook | AIMovement. The behaviour is fine, but "Default" reads like "whatever the engine picks", not "go through the list in order". The old flag names describe the AI's actions, not the roles in the conversation. Other files in the project are moving the same way, replacing vague enum member names and exposing default parameter sets as static Default properties. So I'll use Linear for the order, and Speaker and Listeners for the flags.

The enum definitions change with this, so this file only needs its comparisons, the doc comment and the lookFlags initializer updated. The initializer must keep the same two bits set. Unity probably stores these fields as integers, so existing dialogue assets should keep their values as long as the underlying numbers stay the same. I still need to check that, along with every other place that names these members. A test should check two things. First, TryGetNode and TryGetNextNode return a node only for Linear, and TryGetNextNode takes that node out of the list. Second, a fresh dialogue's lookFlags equals Speaker | Listeners.